The enemy-turn code is hard to read and risky to edit. Faction, hand-slot and map-point counts appear as bare 17, 15 and 75. Unit stats are read from the unit table by bare column numbers. Several locals have names that say nothing or mislead (nod7, opfiledir, sisule), and a few are assigned and never used. Card-creation variables do not match the stats they hold. I want this file to read clearly, with every count and column named, and the game's behaviour unchanged. That matters because it is the next area we need to extend.

Today the turn logic hardcodes its world sizes. It loops faction income over 17 factions and stamps card slot indices over 15 hand slots. It wraps the faction ring when CurSeiryoku reaches 17 and triggers the ending when the player's point count reaches 75. Upkeep, card-get and the message lookup all loop over 75 points. Those literals repeat what the project already knows as named sizes. The neighbouring files are moving to the same named constants, so this file should use them rather than keep its own copies that could drift.

The card-creation paths have a second readability problem. CardGet_ForCARDGET_7 and the later UnitGetPoint == -10 path both read unit columns 0 and 2 through 9 by number. The variable names attached to columns 6 to 9 (baseGekika, baseKyousyuu, baseTansakuPlus, baseUnitType) do not clearly describe what those columns hold, and they are passed to SetData in an order that does not follow their names. I'll read every column through the DUNIT names. I'll rename the locals after the stat each one holds and pass them in the order SetData expects. The risk is a silent reorder. Before this goes in I have to confirm that KAITAKU, BOUGAI, KYOUSYUU and BREAK still deliver exactly the columns that used to land in each SetData argument position. If they don't, a unit's special stats would quietly shift. I'd rather write the named indices out directly than add a helper that builds a CardInfo from a type. The two blocks are near duplicates, but merging them changes structure. I want that step reviewed separately from a pure rename.

The rest is local cleanup. In the attack target search, nod7 is the enemy neighbour's CalcCardPower result, so it becomes link_power. In the attack launch, opfiledir is the attacker's faction passed to CardController.GetExp, so it becomes atk_seiryoku. In the per-turn unlock bonus, sisule is the territory-based chance out of 5, so it becomes bonus_chance, and the comment that mentions it is updated to match. The explicit int cast on PointNum.Count / 10 adds nothing because that division is already integer, so I'll drop it.

Some values are computed and never read, and I'll remove them. The first is the Point PointData fetched from GetMoveToData in both MAPMOVE_0 cases, where buf is fetched again right after. The others are po_num and dokuritu in CardGet_ForCARDGET_7, the Count / 8 sisule in the -10 path, and return_value in the unimplemented SearchForUnit_NotUnitKyoukai, which can just return 0. The one thing to check is that GetMoveToData is a plain getter. If calling it advanced some queue, removing the first call would change which point buf receives. I'll read it before deleting anything.

The named constants must carry the same values as the literals they replace: 17 factions, 15 hand slots, 75 points. I'll check that first. A mismatch would change the ring wrap, the ending condition and every loop bound. The other edited files use the same names for the same counts, so they need to agree too.

Since nothing should change in play, tests should pin down the same results as before. Per-turn income should still be summed per faction. Hand slots should be stamped 0 through 14. CurSeiryoku should wrap from 16 back to 0. The ending should fire exactly when the player holds all 75 points. Most importantly, a generated card for a given unit type and level should get the same cost, HP, attack, defence, heal and four special stats in the same SetData positions as before.